The ViewCube wrapper has no working teardown and no working reads of closest view direction, active part direction, or per-part direction and index. Hosts need the cube to report these from the native engine, and releasing the wrapper must not free a cube the ViewManager still owns.

Today the class has a finalizer-style path that calls DestroyObject, along with private helpers for closest view direction, active part direction, geometry part direction and geometry part index. None of these have bodies I can rely on. The native cube is owned by the ViewManager, which frees the engine once in its own teardown. If the wrapper deleted _pViewCube, the engine would probably be freed twice. So DestroyObject only sets _bIsDestroyed, which matches how the wheel and controller wrappers let go of their natives.

Each helper reads through _pViewCube and then calls GC.KeepAlive(this). That stops the wrapper from being collected, and its pointer from being dropped, in the middle of the native call. The tests should pin down several things. The front face at the cube's centre should give (0,1,0). Outside the cube the direction should be zero. A camera looking down −Z should snap to (0,0,−1). Part directions should map back to their indices.